Building the starter appointment for a reserved tee booking crashes in two situations. One is when the booking has no matching slot in the day's tee-bookings response. The other is when the slot has no group members. Either way an exception is thrown and swallowed further down, so the failure is silent and hard to diagnose. A missing slot should just mean no appointment is built. A slot with no members should still produce an appointment, with cart number and player details left empty, and the notes should still be built without throwing.

When the reserved item is a TeeBooking, the code looks up the earliest slot for that booking in ApplicationData.Instance.TeeBookingsOnDateResponse.Record.TeeBookingSlots. It matches on the first TeeBooking id and orders by time of day. The result comes from FirstOrDefault, so it can be null, but a later line reads bookingSlot.TeeBookingGroupMember with no check. A booking absent from the day's response therefore raises a null reference, which the surrounding handler swallows. The member details are guarded by a Count > 0 check. Two later reads still call First() on TeeBookingGroupMember unconditionally, though: the CartNumber assignment and the IsAnonymous test at the start of the notes string. An empty member list throws at those points, which makes the existing guard pointless.

For the missing slot, I return right after the lookup. With no slot there is nothing useful to build, and an explicit early exit is clearer than letting the exception reach the catch. I could wrap everything below in a null check instead, but that indents a long block for no gain. Note that this is a return, not a skip to the next item, so nothing after it in this method runs for this call. I need to confirm that matches how callers use the method.

For the members, I switch both reads to FirstOrDefault with null propagation. CartNumber then becomes null when there are no members. The anonymity test becomes FirstOrDefault()?.IsAnonymous != true. That keeps the old meaning when a member exists: the name is shown unless the member is anonymous. With no member, the "Name:" line is included using memberName. That value is probably empty or unset in that case, so it's worth checking that it reads acceptably and isn't null. I'm not adding a separate Count check around these two lines because the null-conditional form keeps them as single expressions. I'll also correct the comments that currently describe the throwing behaviour.

Tests should cover a booking id with no matching slot: the method returns without throwing or producing an appointment. They should cover a slot with an empty TeeBookingGroupMember list: the appointment is built with a null CartNumber and notes containing the status and total lines. They should also cover a slot whose first member is anonymous: the name line is still omitted, as before.